When a soul weapon card is levelled up with more experience than it needs to reach its grade's top level, it ends up above that cap and still keeps the leftover experience. The card should stop at the grade maximum and carry no leftover experience there.

In pop_soul_levelup, applying the reserved level-up writes m_NextLevel straight into the card's Level. It then stores m_Exp % m_LevelExpBounce as the card's Exp. Nothing clamps the level to m_LevelMax, and the remainder is kept even when the card is already at the top. So feeding a card enough material can push it past the cap and leave stray experience on a card that cannot use it. I'll clamp m_NextLevel with Mathf.Min against m_LevelMax just before writing it. When m_IsLevelMax is set, I'll store 0 for Exp, and otherwise keep the modulo remainder. I'll also update the comment, which currently says the level isn't clamped. Clamping at this final write covers every path that filled m_NextLevel. I should still check whether m_IsLevelMax is always up to date at this point.

The test goes in SoulDungeonTests. It sets up a sword at level 9 with a level-6 card, selects it, and confirms the level-up twice. It then asserts Level is 10 and Exp is 0. The case below the cap, where Level is 2 and Exp is 2, is already tested and should still hold.